When the cloud API rejects an expired or invalid access token with HTTP 401, the response handler does not map it, so callers never get an invalid-token result they can act on. Separately, the file download can report success before its stream has been closed.

The status switch in this response handler maps InternalServerError to ServiceOperationResult.Error with default data, but it has no case for Unauthorized. The cloud API answers an expired or invalid token with 401 and an error body, so that outcome falls through without the specific result. Callers probably want ServiceOperationResult.INVALID_ACCESS_TOKEN so they can refresh the token and retry. I set that result, and when the content type is application/json I also run ParseAsJson so the error body still fills the response object. I don't parse unconditionally because a non-JSON 401 body would fail in the parser. A test should send a 401 with a JSON body and a 401 with a plain body, and check the result code each time.

In the download path, the continuation that closes fileStream and sets it to null is started, but nothing waits for it (it ends in a stray `; ;`). Success and Data = true are then set while the file may still be open. Waiting on that continuation makes sure the stream is closed before success is reported. I should check that blocking there cannot deadlock on the caller's context.